The sprite drawing code repeats the same frame counts and timings as bare numbers: 8 idle frames, 64 interaction steps, 12 cuddle cells, a 2.4-second backpack put-on with 64 frames, and 24 turn samples written as 23. The clamps carry the matching "count minus one" values as separate literals too. Any change to a sprite sheet or to the backpack timing means hunting down every copy, and missing one gives wrong frames or an out-of-range cell. Each count and duration should be defined once and used everywhere, with no visible change to the animation.

Today several drawing paths pick a sheet cell with hard-coded numbers. The idle frame uses `%8` in the timed idle draw, in the modern pose switch (including the Groom offset `((int)(time*5)+4)%8`), and in `TryDrawModernFallback`. The generated interaction envelope multiplies normalized time by 64 and clamps to 0..63. `TryDrawCuddle` multiplies by 12 and clamps to 11. `TryDrawPlushCarry` compares `poseTime` against 2.4, divides by 2.4 and maps to 64 frames capped at 63. `TurnSample` and `DirectionalTurnSampleForTest` round against 23, which is really the turn frame count minus one. No single value ties a count to its upper bound, so each pair can drift apart.

The fix is to give each count a name: `IdleFrameCount`, `GeneratedInteractionFrameCount`, `CuddleFrameCount`, `BackpackPutOnFrameCount` and `DirectionalTurnFrameCount`. Each clamp's upper bound becomes "count minus 1" rather than its own literal. For the turn I want the frame count itself (24) and write the 23 as `DirectionalTurnFrameCount-1`. Naming the 23 directly would hide what it means and invite the same off-by-one later. The same sweep is happening elsewhere in the project: ball impact speed now derives from `BallGravity` instead of 1680, card export uses `HazelAnimationCard.CardWidth`, and answer boxes use `CompanionConversation.AnswerLimit`. So this fits the pattern.

The backpack duration is different from the frame counts. 2.4 seconds is also the length of the put-on phase that the behaviour side cares about. So rather than a sprite-local constant, I point at `HedgehogBrain.BackpackPutOnSeconds`. Then the brain's notion of when the put-on ends and the sprite's switch to `DrawWornBackpackBase` cannot disagree. I still need to check that the brain uses that constant wherever it times this phase.

I am deliberately leaving some literals alone because they describe layout, not frame count. The cuddle load still addresses the atlas as `index%4, index/4` on a 4-by-3 grid. The interaction path still groups steps by 4 and divides the phase by 15, for 16 cells. These must agree with the counts: 4×3 is 12, and 64/4 is 16 cells. But turning them into expressions of the counts would couple sheet geometry to timing in a way that is no clearer. The fixed pose cells (Wake 7, Yawn 6, Curl/Sleep 5) are specific indices, not counts, so they also stay. The `TurnSample` doc comment about 1/23 stays accurate as long as the count is 24.

Edge cases are mostly about bounds. The `.999999` clamp before flooring already keeps the product below the count. The outer clamp is a second guard, and it now follows the count automatically. In the timed idle draw, `Math.Abs` keeps the index in 0..7 for negative time, and using the named count doesn't change that. At exactly `poseTime == BackpackPutOnSeconds` the strict `<` still hands off to the worn base, as before.

A test should pin that behaviour is unchanged. `DirectionalTurnSampleForTest` should return 0 at progress 0, 12 at 0.5 and 23 at 1, with out-of-range progress clamped to those ends. Cuddle should land on cell 11 at and after 2 seconds. Backpack put-on should hit frame 63 just before the put-on duration and switch to the worn drawing at it. Idle indices should stay within 0..7 over a range of times.